In `Quest`, the methods that fill in quest text and chat from the language sheets (`PopulateChat` and `PopulateChatType`) each copy `this.SheetName` into a local called `sheetName`. That name differs from the property only by the case of its first letter, and it may also hide or be mistaken for a class member. Readers cannot easily tell whether a call uses the local copy or the quest's own member. Please give the local a clearly distinct name in both methods. Quest titles, story text, speakers, chat lines and teleport data must load exactly as they do now.

Right now `PopulateChat` and the four-argument `PopulateChatType` each start by reading `this.SheetName` into a local string named `sheetName`. Every later lookup passes that local as the sheet argument: `Language.Get` for the title, the Initial/Middle/End/Failed story text and each numbered chat line, and `Language.GetFromCache` with `LanguageCode.AA`, `AB` and `AS` for the NPC, speaker and action cells. The methods behave correctly. The trouble is only in how they read.

A local whose name matches the property `SheetName` apart from the first letter is easy to misread. In a long run of near-identical `Language.Get(..., sheetName)` calls it is not obvious whether the argument is the cached local, the property, or some same-named field on the class. If a `sheetName` field does exist, and that still needs a look, the local shadows it inside these two methods. Someone editing later could then add a reference meant for one and silently get the other. Renaming the local to something plainly different, `sheet`, removes that doubt without changing anything the methods do.

I am keeping the local rather than calling `this.SheetName` at each site. The property may do work or return something derived, and reading it once per method keeps every lookup in a single pass on the same sheet value. Inlining would also make the already dense calls longer. Renaming the property or any field is out of scope. Those names are probably used from other places, and the confusion only needs fixing where the two names sit side by side. A short, distinct local name fixes it there with the least risk.

The rename has to be complete inside each method. That covers the title lookup and the four story blocks with their speaker lookups in `PopulateChat`. In `PopulateChatType` it covers the first-line probe, the per-index lookup of `realtiveKey`, the three `GetFromCache` calls and the second `Language.Get` that fills `Chat.text`. If one call were missed and a member named `sheetName` exists, it would still compile but quietly read the member instead. So I will search each method body for the old name once I am done. `PopulateChat` also calls `PopulateChatType(chatMiddle, "Middle")` with two arguments, which is probably an overload that forwards to the four-argument one. I should check whether that overload declares its own `sheetName` local and rename it too, so all three read the same way.

Nothing else in the logic changes. The `#!#` sentinel checks stay, and so does the early stop when `_1` is missing, which keeps the inspector-set chat. The loop still breaks at the first gap in numbering, the last line with a non-empty action cell still sets the teleport place, and `teleportIndex` is still `index - 1`. Those paths depend only on the keys and the sheet value, and both stay the same. Callers see no difference, since neither method's signature changes.

A test should confirm that output is the same, not that the rename happened. Take a quest whose sheet has a title, all four story entries with speakers, and a numbered chat with a gap and an action cell on one line. Check that `questName`, the story strings, the speaker fields, the chat list contents, the teleport place and the zero-based teleport index all match the values from before. Add a second quest with no `_1` key for some chat type and check that its inspector chat list is left as it was.